Under Mono, starting ServicesHost with a web application dropped in Web/Server (for example in /DebugWeb mode, as the README describes) leaves the web servers' domain bound to assemblies resolved in the host domain. Assemblies present in both folders are the wrong copies. As a result, the application's web server does not come up properly. The web servers' domain should resolve its own copies.

Today the start method builds the setup information for the web servers' domain and, to find the app config, reads WebApiLoadHelper.ProjectAssemblyName directly in the current domain. That property probably scans Web/Server and loads assemblies from there into this domain. On Mono, an assembly loaded from a given file is shared across domains along with the references it resolved the first time. The web servers' domain then inherits this domain's copies of any assembly that exists both here and in Web/Server. That is why the new end-to-end test, which runs ServicesHost with /DebugWeb and the example application in Web/Server, needs the fix.

My plan is to keep the scan out of this domain. I create a throwaway domain with the same setupInformation and run a static callback in it through DoCallBack. The callback stores ProjectAssemblyName with SetData, and I read it back with GetData before unloading the domain. Only a string crosses the boundary. Reusing the scan helper the code already has would still run in the current domain. An empty or null result keeps the existing IsNullOrEmpty path. The test should start the host and get the example's persons endpoint to answer.